The pushing-wall trap works out how far to shove a character by casting a visibility ray from its plate cell. That ray uses the default visibility rules, so the landing cell can be wrong for a physical push. The push distance should be computed with rules suited to movement, not sight.

Right now ObjectOnMapTrapMovingPushingWall computes oStep2GridPos by calling VisibilityCalculator.m_sVisibilityCalculator.Ray from oCenterGrid toward oCenterGrid plus m_oPlateDecalGridPosition scaled by m_oPushPower. It relies on Ray's default behaviour, and the result is treated as the last cell the character can reach. Ray is probably built for line-of-sight, so its default may let the ray through cells that block sight but not bodies, or the reverse. Either way the character can end up on a cell it should never occupy.

I mean to pass false as a new third argument to Ray, so this caller gets the non-default behaviour. That means Ray needs an optional boolean parameter in the other file. Its default has to keep the current behaviour so every other visibility caller is unchanged. I still need to check exactly which cell types that flag switches. A test should push a character toward an obstacle that blocks movement and confirm it stops on the cell just before it. It should also cover a push of full length through open cells.